Pre-save rule classes name their domain types with a partial "Common.Domain…" path. That path only works while no nearer namespace called Common exists. As more rules land under the Rules hierarchy, the workflow entity-code rule should keep naming the same Workflow type, with no change in behaviour.

SetWorkflowEntityCode sits in ZALNETIA.Core.Manager.BizLogic.Rules.Workflow.Pre. It cannot write just Workflow there, because that name resolves to the enclosing Rules.Workflow namespace. So it writes Common.Domain.Workflow and relies on the compiler walking outward until it reaches ZALNETIA.Common. That lookup is fragile. If a namespace named Common ever exists closer in, anywhere from Rules up to Core, the reference silently binds there or stops compiling. The new status temporal-transition rule already spells out ZALNETIA.Common.Domain.Workflow. I want every rule to use that same fully qualified form.

I'm not adding a using alias. Rooting the name at ZALNETIA matches what the sibling rules (CustomField, FileAttachment, Folder, Note, TestStep) are getting, and it needs no new directives. Only the type names change. The null-on-delete early return and the entity-code stamping stay as they are. A clean build is the main check, plus an existing-behaviour test that a saved workflow still receives the request's entity code.